Demo mode has a canned command runner for Safe Mode, but nothing checks that it is good enough to drive the Safe Mode flow. If its answers drift, entering Safe Mode in the demo could quietly fail. I want a test that proves a demo entry succeeds.

The system info tests already build a SafeModeFlow with a recording runner and check which commands it issues and what attempt it remembers. The flow takes two booleans, a confirmation callback, a text mapper and a command runner. The demo data supplies its own runner, DemoData.SafeModeRunner, which probably returns canned answers instead of starting processes. Nothing ties it to what EnterAsync expects. If the flow starts parsing or checking output in a new way, the demo could report failure while every real-runner test still passes.

I only need a single test, not a copy of the detailed call assertions. It builds the flow with a confirmation that always says yes, an identity mapper and the demo runner, then asserts that EnterAsync for SafeModeKind.Network returns SafeModeOutcome.Started. The test file needs the FreeMyMemory.Core.Demo namespace imported. No production code changes.